The escort speed handling keeps a leftover singleton field, `initSpeed`, that sits at -1 until some speed change overwrites it. It then keeps that value across levels even though each actor's base speed already lives in the per-actor map. The stray shared state is confusing and easy to misuse. Only per-actor base speeds should persist.

Right now `G_IncidentTools` holds a private `initSpeed` float that starts at -1, alongside the `initSpeeds` dictionary keyed by `RENLETEC_ActorControl`. In the speed-change branch, the code does `initSpeeds.TryGetValue(belong_actor, out initSpeed)` and falls back to `belong_actor.getMoveSpeed()`. Because the out target is the instance field, whatever was looked up or captured last is written into shared state on a singleton that is never reset. Nothing needs that value outside the branch. It is just a scratch variable that outlives its use and makes the class look like it tracks a single global base speed.

I'll delete the field and declare a local float right before the TryGetValue, so the lookup and fallback behave exactly as before but nothing leaks across actors or levels. I'll also fix the doc comments so they talk only about `initSpeeds`. Any other uses of `initSpeed` in the file probably need a look so the build doesn't break. A test should check that two actors each keep their own captured base speed and that the first capture is reused on later changes.